Today, once login finishes and the version check passes, the game never reaches the lobby. Even when the lobby scene is loaded some other way, it sits empty. Nothing asks the server for the machine list, offers, quests, day bonus or jackpot. The jackpot and tournament tickers never get notices, and they never refresh while the player waits. I want the lobby to open after the version check and fill itself from the server when it opens. It should also keep its jackpot and tournament notices current for as long as it stays open. Without this, a player can't see or pick any machine.

Right now the lobby view on the "Camera" object holds fields like m_ifCheckActive and m_PassTime. It has no Start, so nothing happens when the scene opens. When UserInitMgr gets CheckVerOk it unregisters itself and stops, so the scene never changes. The machine list's InitAllMissionBox is an empty stub. The tests that need a logged-in state work around all of this by waiting arbitrary times, and the version-recheck test also calls F_ChangeScence("Scence") by hand.

My plan is to have UserInitMgr change the scene to "Scence" on CheckVerOk. Then the view's Start calls safeUseDB and sends a single getLobbyInfo request through F_PostInfoGetResult. The reply goes to each data class's callback. I'd rather make one request with a fan-out than one request per data class, because one round trip gives everything a single consistent snapshot. Order matters in the fan-out. The activity purchase and preferential offers must be parsed before MissionDB.SlotsInfo_CallBack, since the machine list reserves spots for the banners the offers place. I'll note that in a comment. For notices, F_GetJackPotInfo and F_GetRaceInfo run once at start, then again on a one-second InvokeRepeating counter. That counter increments m_PassTime and reruns them and resets it once it reaches 60. m_PassTime already exists, so I'll reuse it and reword its comment to mean seconds since the notices were last fetched.

InitAllMissionBox has to be built for real. It should destroy the tiles it made before and add one MissionBox_pre per V_MissionNum. It should also add an ActivityWindow_pre for each ActivityWindowDic key. The login, version-recheck and WebHelper tests should share a helper that waits until the lobby data has actually arrived. Tests should pin down the tiles per tab, a locked machine's level label, the jackpot ticker skipping IDs already shown, tournament notices, and the banner page dots cycling. They should also check that no engine exceptions occur.